Each Connect service client has to be built with a specific unit passed first in its constructor. This makes it awkward to obtain them through factories or a DI scope, and impossible to use them before a unit exists. Let the unit be optional and supplied last, either by a factory or by registration in the scope. When no unit is given, the client should make its calls without a Connect sign-in rather than failing.

Today ConnectClient takes UnitId first, then ClientInfo, IAuthDataProvider and an optional baseUrl that overrides LegacyOverrides.ConnectBaseUrl. Its AccessToken always calls GetConnectAuth(UnitId). Because the unit comes first and is required, a container cannot resolve these clients by type, and a Func<UnitId, T> factory reads awkwardly. I'll move unitId to the end so subclasses can default it to null. I'm also dropping the baseUrl parameter; whether any caller passes it still needs a look. With no unit there is nothing to sign in as, so AccessToken returns null instead of asking the provider about a null unit.

Every subclass has to follow the new order: UserService, GhsAccountService, ActivitySearchService, UserProfileService and ConnectDeviceService, plus the OMT, ITServices and SyncServices clients so they stay consistent. Registrations and call sites need updating too. One edge case: ConnectDeviceService builds paths from UnitId, which would produce a broken URL when it is null. Tests should check that AccessToken is null without a unit and never reaches the provider, and that with a unit it still returns that unit's token.